The race controller and track scripts carry needless casts and lookups. The controller adds its football, derby, stunt-race and hard-area components through the untyped AddComponent call, and the stunt-race and hard-area results then need an `as` cast. Every time it places a racer on a spawn point, it calls GetComponent on the track several times. The track scripts also ask for `.transform` on something that is already a Transform. I want these spots reduced to direct, typed access with no change in behaviour, so the code is easier to read and does less repeated lookup work on each spawn.

Right now the controller adds Mode_Football_Controller and Mode_Derbi_Controller with AddComponent(typeof(...)). It assigns Quest_StuntRace_Controller.instance and Quest_HardArea_Controller.instance from the same untyped call followed by an `as` cast. The generic AddComponent<T>() returns the typed component directly. That drops the cast, and it means a mismatch would fail at compile time rather than silently giving null. The guarding conditions stay as they are: the photonView.isMine checks, the isAddFootball and isAddDerbi flags, and the instance null checks. So these components still get added at the same moments.

In the spawn placement, the code checks myPos against spawnPoints.Count and then sets position and rotation. Each step does raceTrigger.tracks[track].GetComponent<Quest_Race_track>(), so that is three component lookups for a single placement. The elements of raceTrigger.tracks are probably already typed as Quest_Race_track, and if so the GetComponent call only returns the same object again. Before I switch to reading spawnPoints straight off the element, I still need to confirm the declared type of tracks on the trigger. If it is a GameObject or Transform list, the direct access won't compile. In that case I would either retype the field or cache the component once, and retyping could also affect serialized references in the scene. The bounds check using myPos < Count stays exactly as it is.

In Quest_Race_track and Quest_StuntRace_Track, GetChild(i) already returns a Transform, so the trailing .transform does nothing and can go. No logic changes anywhere, so what a test should pin down is equivalence. A host in the football and derby scenes should still gain exactly one mode controller. The stunt and hard-area instances should be set only for the owning client. A racer in slot myPos should land on the matching spawn point's position and rotation, and an out-of-range slot should leave the racer where it is.